When a `params int[]` method is called with a single plain argument, such as `Sum(5)`, the conversion handles it badly. Several arguments, an explicit array and no arguments already convert correctly. `Sum(5)` should also behave like C# and return 5. The converter test should cover that call so it does not regress.

The test already calls `Sum(1, 2, 3)`, `Sum(new int[] { 4, 5 })` and `Sum()`, and the expected string is "6 9 0 miss 0 over". It never passes a single scalar to the params parameter. That case is the ambiguous one. Argument typing probably tries to map the lone `5` one-to-one onto `int[] xs`. The overload check may also treat params as an automatic match even in strict mode. Either way, the lone int can be mistaken for the array itself or be typed wrongly.

The fix belongs in the converter. Typing should stop at a params parameter, and params should not auto-match under strict overload checks. The spread prefix needs to be chosen correctly per target, with `*(` for Python and `...(` elsewhere. This test only needs one more term: `Sum(5)` inserted before " miss", with the expected output becoming "6 9 0 5 miss 0 over". That pins down that a single scalar is wrapped as a one-element array rather than spread or passed as an array.